Many files, including this Oort-cloud UI code, import namespaces they no longer use, such as Zalderex.Services.Core, Zalderex.UIHelpers.Messages, AstroLords.Net and Assets.Scripts.UI.Oort. That clutter hides real dependencies and gets in the way of retiring old modules. The imports should go, and the project must still build with unchanged behaviour.

This file pulls in several namespaces that nothing in it seems to need. The loop over the diplomacy response is the one spot I have to look at closely. It runs `foreach (var userDiplomacyInfo in response.data.GetArray("data"))` and then calls `GetString("username")` on each element. I need to check what `GetArray` returns. If it is an untyped collection, `var` becomes `object`, and that call probably only compiles today through an extension on `object` brought in by one of the imports I want to remove.

Rather than keep a dead namespace alive for that one call, I'll declare the loop variable as `CommandData`. That states what the elements really are, and `GetString` then resolves on the real type. One caveat: a typed `foreach` casts each element at run time, so a non-`CommandData` entry would throw. I expect none, but it is worth confirming.

The other files getting the same cleanup may need similar small fixes. A build of the whole project is the main check. A test should confirm that the diplomacy response handling still reads each user's name, upper-cases it and looks the player up as before.